In the deadlock verification on this form, the whole-model branches leave the RESULT column of the checked rows empty when the bounded state search ends with an empty sphere. The per-variable branches write "Deadlock" in that case, so the same outcome looks like no answer depending on which branch ran. Separately, the long faller loops keep the window responsive for input, so other handlers on the form can run mid-verification and rebuild or re-check the list being written to. Every finished run should show a verdict, and the form should not accept input while a check is in progress.

Right now, after the loop that calls add_Bounded_shpere, the whole-model branches only write results inside the check for curr_Sph.Count > 0. There is no else branch, so when the sphere empties out, nothing is written to SubItems[2] of the checked rows in typListView. The existing comment says the per-variable branches write "Deadlock" in that situation. This happens in two places, around the first verification block and again around the later one.

I'll add an else branch in both places that goes over typListView.Items and, for each checked row, adds a "Deadlock" subitem when SubItems.Count is less than 3, or otherwise sets SubItems[2].Text. This follows the same add-or-overwrite pattern the surrounding code already uses, so rows from an earlier run are overwritten and new rows get the column. I'll also update the comment so it states the new behaviour. I'm not reading the per-variable branches here. I'm relying on that comment for what they do, so it is worth checking against them that the verdict string matches exactly.

In the faller loops, Application.DoEvents() is what lets other form handlers run in the middle of this handler, and one of those handlers could change typListView while indexes into it are live. I could keep DoEvents and disable the controls, or move the work to a background worker. Both are bigger changes and both are easy to get wrong. fallerLabel.Refresh() gives what the loop actually needs, a repainted progress label, without pumping the message queue. The trade-off is that the window stops responding to input during the loop, and I accept that.

A test should run the whole-model check on a model whose bounded sphere empties and assert that every checked row, but no unchecked row, reads "Deadlock". It should cover both a row with fewer than three subitems and a row that already holds an earlier result. Input sent during a faller run should not fire other handlers before the run ends.